The car-drawing method keeps the four wheel positions in a local array whose name says "font wheel". "Font" is a typo for "front", and even "front" would be wrong, because the array holds all four wheels: front left, front right, rear right and rear left. Both the front and rear wheels are drawn from it. Anyone reading or changing the drawing code is likely to think only the front wheels live there, or to go looking for a font. Please give the array an accurate name. Drawing behaviour should stay exactly the same.

The drawing routine builds three local arrays of four Vector2 each: car_body, car_font_wheel and car_rear_wheel. After drawing the body outline, it fills car_font_wheel with four corner offsets. Index 0 is at minus half the width and minus the CG-to-front distance. Index 1 is at plus half the width and minus the front distance. Index 2 is at plus half the width and CGtoRear. Index 3 is at minus half the width and CGtoRear. It then rotates each point by the cs and sn factors, scales by _scale, and translates by _screen_pos. Finally it calls draw_wheel four times. Indices 0 and 1 pass Physics.GetInstance().Front_Slip, and indices 2 and 3 pass Rear_Slip.

So the array is the only source of every wheel's screen position, front and rear alike. The name car_font_wheel misleads twice. "font" is a misspelling, and even the intended "front" describes only half the contents. The separate car_rear_wheel array next to it makes the confusion worse, because a reader naturally assumes the rear wheels are handled there.

I'll rename the array to car_wheel, which describes what it holds. This is a plain rename of a local variable. It covers the declaration, the four element initialisations, the eight coordinate assignments, both transform loops, and the four draw_wheel calls. Since the array is local to this method, nothing outside it can refer to the name, so no other part of the project needs to change.

I considered two alternatives. One is to fix only the spelling to car_front_wheel, but that would keep the wrong claim that the array holds front wheels only. The other is to split the data so the rear points move into car_rear_wheel, but that changes the structure of working code to fit a name. Renaming gives correct wording at the lowest risk. I am leaving car_rear_wheel as it is, still declared and initialised. In this method it only seems to receive its four new Vector2 values, so whether it has any purpose deserves a separate look rather than being folded into this rename.

The main thing to get right is completeness. Every occurrence has to change together, or the code won't compile, so the compiler catches any I miss. I also have to keep the point order, the rotation maths, and the pairing of indices with Front_Slip and Rear_Slip exactly as they are, so that wheel placement and slip display don't shift. I'll also check that the new name doesn't clash with any other local, field, or parameter visible in this method.

Because behaviour is meant to be identical, a useful check is a rendering comparison. Draw the car at a few headings, scales, and screen positions, and confirm draw_wheel receives the same integer coordinates and slip values before and after the rename. If the project has no drawing tests, a successful build plus a visual check that all four wheels sit at the body corners with their slip markings is probably enough for a change this narrow.